The FTP server address, user, password, port and remote module folder are hard-coded separately in each updater, installer and splash routine, and they disagree with one another. The wanted outcome is one shared set of connection settings, so that a server change means one edit and every routine reaches the same place.

Right now the auto-update routine builds its AsyncFtpClient from literal host, user, password and port 21 values, and it downloads from a literal "/obmefen/modulos/" path. The other update and install routines do the same thing with different host literals, and the splash screen hard-codes the manifest path. This scattering is the cause of the drift. I will have all of these routines read shared values instead: Host, UsuarioFTP, Senha, Porta, PastaModulosFTP and ArquivoManifesto. I am not adding a per-routine config entry, because the point is to have a single source.

Edge cases: the installer trims a trailing slash from the folder, but this routine just appends "/" and the zip name. So PastaModulosFTP probably needs to be defined without a trailing slash, or the path gets a double slash. Where those shared values get defined still needs a look. The encryption settings are left as they are. A test should check that the remote path comes from the shared folder plus Sistema.Zip, and that the client is built from the shared credentials.